The boot-sector and lost-volume code casts values to long in several size calculations even though the operands are already long. These casts are noise, suggest a widening that isn't needed, and make readers wonder whether overflow is a real risk. The arithmetic should read plainly, with results unchanged for large volumes.

Fat32BootSector declares TotalSectors and FatSizeSectors as long. So (long)FatCount * FatSizeSectors in FirstDataSector and in the parse check, and (long)boot.TotalSectors * boot.BytesPerSector in the FAT32 branch of LostVolumeScanner, are already 64-bit without the cast. When an int meets a long in C#, the int is promoted, so dropping the casts leaves the product and its overflow behaviour unchanged. In the NTFS branch, the backup-sector computation casts boot.TotalSectors to long. I expect NtfsBootSector.TotalSectors is also long, but I need to confirm that before removing the cast. If it were int, removing the cast would bring back a 32-bit overflow. If it were ulong, the expression would no longer assign cleanly to a long.

I am only removing casts. I am not changing types or adding checked arithmetic, because the record types already carry the widening and that is where it belongs. A test should use volumes whose byte size and FAT area exceed the int range. It should check that FirstDataSector, the "Total sectors do not reach past the FAT area" validation, and the NTFS backup-sector offset all give the same values as before.